The FSP trace-format coupling code that maps between the TDF type (P, M, B) and the trace data format (Ascii, Float32, Float64) assigns enum values to parameters through explicit casts to object. The casts add noise and hide the enum type at the assignment. This looks like one of several places in the FSP measurements being tidied the same way. The code should state these enum values directly, and the coupling should behave exactly as it does today.

Today, when the TDF type changes, the coupling does two things. For P or M it sets m_formatBits to 8 and m_traceType to Ascii. For any other type it keeps an existing Float64 or Float32 format as it is; otherwise it sets 32 bits and Float64. In the other direction, Ascii maps to TDFType.M, Float64 and Float32 map to B, and FloatOrInt32 or anything else maps to P. Each branch in that direction skips the write when the target already holds the value. Every enum write goes through a cast to object before landing in Value.

The cast looks like a leftover from when these parameters' Value setter took object. It adds nothing when the enum can be handed over directly. Other FSP files get the same treatment, and some read sites gain explicit casts such as (FSPRLCType)ModeSF.CurrentRSRLCMode.Value. That suggests the parameter types' Value signatures are being adjusted in files I need to check. I will only drop the casts on the assignments. The reads keep their explicit enum casts, such as (DataFormatType)m_traceType.Value, because they are the real comparisons. I need to confirm that the parameter type still compiles with a bare enum on the right. If Value is object, the enum boxes implicitly and nothing changes. If it is typed, the cast would have been an error anyway.

Behaviour must stay identical. A test should pin down both directions: P and M give Ascii with 8 bits; B gives Float64 with 32 bits unless the format is already Float32 or Float64; Ascii gives M; Float64 and Float32 give B; FloatOrInt32 gives P.